The clone viewer in the Programs namespace crashes as soon as anything calls it. SetCloneLw, OnCloneVirt and ClearModel each throw a not-implemented exception. They should instead remember which Lyoko warrior is being cloned and whether the clone is virtualized, play the virtualization animation, and reset cleanly. That way the clone flow can run end to end.

Right now all three entry points on Clonage3D just throw NotImplementedException, so any caller setting up, virtualizing or clearing a clone brings the program down. Nothing in the class tracks which LyokoGuerrier the clone belongs to, or whether it has been virtualized yet. I'll keep that as internal state, cloneOf and cloneVirtualized. This matches how the sibling display components in this namespace are being filled in: record what arrives, touch visuals only where a field is already wired.

SetCloneLw stores the warrior and resets the virtualized flag, since a new target starts unvirtualized. ClearModel nulls cloneOf and resets the flag to false. OnCloneVirt sets the flag and plays the "cloneVirt" state on model3dAnimator. I guard against a null animator because it's a serialized field that may be unassigned. Whether that state actually exists in the controller still needs a look. A test should cover three things: set, then virt, then clear returns to null and false; a second SetCloneLw after virt resets the flag; OnCloneVirt with no animator doesn't throw.